When npAddPenetration is run with a pipe that never touches the selected wall, the command crashes instead of warning the user. It should show the same "Selected structure must have thickness!" message it already gives for a single-face hit, and the tests should cover this case.

Today the thickness check in npAddPenetration tests penStructureFaceToPipes.Count == 1. When the pipe misses the structure entirely, the count is zero, the check is skipped, and the later indexing of [1] throws. The fix is to treat any count below two as the same failure, so zero and one intersections both show "Selected structure must have thickness!", unselect everything, and stop. I prefer this over a separate zero-intersection branch with its own wording, because from the user's side both cases mean the same thing: the pipe does not pass through two faces of the wall.

The existing test already runs a valid pipe and then a missing-material case against a Dialogs instance created after the valid run. I'll add a run before it with a pipe at y=600 that misses the wall. The test should then check that only one penetration exists and that the messages arrive in order: the thickness warning first, then the no-available-penetration text. That shows the miss stops cleanly without creating anything.